The AudioMeter settings class is hard to maintain. Its properties are backed by fields with meaningless names such as qqp, qqq and qqu, so from the getters and setters alone nobody can tell which field belongs to which setting. All of those fields live in the other part of the partial class, which makes it harder still. I want the fields renamed so each name says what it holds. Behaviour must not change: same stored values, same change notifications, same public property names, and persisted settings must keep loading.

Today every property in this part of AudioMeter follows one pattern. The getter returns a private field, and the setter returns early if the new value equals the stored one. Otherwise it stores the value and calls OnPropertyChanged. threshold compares with object.Equals and the rest use ==. The fields qqp through qqw are all declared in the other part of the partial class. The comment above visibleChannelStartNo already warns about this: their starting values come from that part, not from the DefaultValue attributes. The behaviour is fine. The trouble is that qqu versus qqv carries no meaning, so checking that rangeMin really reads the rangeMin field takes a trip to the other file.

I'll give each field a descriptive name: _trackStartIndex, _dbMode, _rangeThreshold, _orientation, _trackFormat, _rangeMax, _rangeMin and _rangeStep. The three range fields are used only by the range properties here, so I'll declare them at the top of this part, next to their users. The others stay in the other part, and I'll reword the comment to say "most" backing fields live there. I'm not switching to auto-properties, because each setter needs the equality guard and the notification. I'm also not adding a shared set-field helper. That would touch every setter's logic in a change that is meant only to rename.

Some pairings look loose. visibleChannelStartNo is backed by _trackStartIndex, and audioSource by _trackFormat. Before I settle those two names I should check how the other part and any other code use them, so the names are not misleading. Whatever I choose, every property must keep its own distinct field. With eight fields being renamed, a slip that points two properties at the same field would compile and quietly link two settings.

Moving the three range declarations needs care. If the other part gave qqu, qqv or qqw an initializer, that starting value has to come along. Declaring them here without one would leave them at 0. That matters most for rangeStep, whose DefaultValue is 1, and for rangeMin, whose Range attribute is -90 to -48. Whether the base class ObjectWithApplyDefaultValue overwrites these from the attributes probably settles it, but I still need to look at the old declarations. The comment saying the setters don't enforce Range stays as it is, so any int is still stored and announced.

The other part must be edited in step. It drops the qqu, qqv and qqw declarations to avoid duplicates, and renames qqp, qqq, qqr, qqs and qqt to match. Any code there that reads these fields directly, in constructors, copy logic or default application, must use the new names. I also need to check that nothing reaches these fields through reflection or serialization by field name. The public property names stay the same, so serialized settings keyed on properties should be unaffected, but it's worth confirming how AudioMeter is persisted.

A test should set each property to a new value and check the getter returns it. It should check that exactly one PropertyChanged fires, carrying that property's name, and none when the same value is set again. It should also check that setting one property leaves all the others unchanged, which catches two properties sharing a field. Finally, a fresh instance should report the same initial rangeMax, rangeMin and rangeStep values it did before the move.